The MHTML rendering extension has two wording slips. Its XML doc summary says it produces "a MHTML stream fixture", which misleads API readers. A local variable is spelled "renderingExntension". Both should read correctly so the documentation and code are clear to readers and maintainers.

The class summary on the MHTML rendering extension says it produces "a MHTML stream fixture for the specified report". The word "fixture" is wrong there. The class renders a report into an MHTML stream; nothing about it is a test fixture. Since this summary feeds the generated API docs, I drop the stray word. Inside the render method, the HtmlRenderingExtension instance is held in a local named renderingExntension, which is a typo. I rename it to renderingExtension at its declaration and at the single Render call that uses it.

The variable is local to the using block around MHtmlStreamManager, so the rename cannot reach any other code. Behaviour stays the same: the same renderer is built and called with report, null and deviceInfo as before. No test is needed beyond confirming the project still compiles. It may be worth searching nearby files for the same misspelling, since it probably came from copied code.